The player state enum carries two alias members, NORMAL and MOVE, that both equal NONE. Different scripts name the same "idle, no special state" condition three ways, which misleads readers. I want the aliases gone and every state check to use one name.

PlayerCtrl.STATE defines NORMAL and MOVE as aliases of NONE. The booster pickup here checks PlayState against NORMAL: if the player is not NORMAL, it only deactivates itself and applies no effect. Other controllers check NORMAL too, and the springboard checks MOVE. Its header comment even says "moving", which reads like a separate movement state when it is really NONE. Because the values are equal, nothing behaves wrongly today. The risk is in reading the code: someone could later change the player's state on movement and expect MOVE to mean something else.

I will drop both aliases and use NONE directly. I will not keep NORMAL as the canonical name, because NONE is the enum's real member and the aliases only point to it. Once the aliases are gone, every reference must be updated or it will not compile: the two booster controllers, the foothold, the tube, both monster checks, the jumper, and any comments that say NORMAL or "moving". Each check compares against the same value as before, so behavior should not change. The compiler catching every leftover alias is the main test. A play test should still confirm that a pickup only boosts a player in NONE state.